Several count-style query methods in the data access layer take an optional transaction, but when one is supplied the query does not actually run inside it. Callers in the middle of a transaction either get an error from the provider about the command lacking the pending transaction, or get results that ignore rows they have written but not yet committed. Every one of these methods should run its query inside the caller's transaction when one is passed, so that results inside a unit of work are consistent and no error is raised.

Each of these methods in CYBELIO.Trends.Data.DAL builds strSQL and branches. In the else branch, where a transaction is present, it calls cn.QuerySingle<int>(strSQL, trans). Dapper's QuerySingle extension takes the SQL first, then an optional param object, and only after that the optional transaction. Passing trans positionally puts it in the param slot, so Dapper treats the transaction object as a parameter bag and builds the command with no transaction at all. On SQL Server, running a command on a connection that has a pending local transaction without enlisting it throws. Even where it doesn't throw, the count would be read outside the caller's unit of work.

The fix is to pass it as a named argument, transaction: trans, so it binds to the right parameter and param stays null. I prefer this to passing null explicitly as the second argument because the named form states intent and cannot drift if a parameter object is added later. The same wrong call appears ten times in this file, and every one needs the same change. Changing only some would leave the inconsistency in place. The branch that handles the no-transaction case isn't part of this fix. None of these calls appear to need real SQL parameters, since they pass nothing else, so nothing is lost by leaving param empty. Other DAL files probably use the same pattern with Query, Execute or ExecuteScalar and still need a look.

A test should open a connection, begin a transaction and insert a row without committing. It should then call each affected method with that transaction and check two things: no exception is thrown, and the returned count includes the uncommitted row. After a rollback, the count should be back to the original value.